When the closing-type screen opens for a service record, no document type is preselected, so the user always has to pick one by hand. The plain "NF" option can also end up chosen even though the screen hides it. The default operation destination is wrong too. It ignores the setting that forces internal operations, and it decides "exterior" differently from the other closing screen. The screen should open with the first available, visible option already selected, and should suggest the same destination the other closing screen would, so users get consistent defaults.

The two-argument constructor of frmSelTipoFechamento enables and shows the radio buttons, then loops over rbFaturamento, rbCupom, rbNFe, rbNFServico and rbNF, checking the first one that is both Enabled and Visible. The problem is that Control.Visible only reports true when the control and its whole parent chain are actually on screen. Inside the constructor the form has not been shown, so every button reports false and nothing gets checked. The one-argument constructor also chains to that code first and only hides rbNF and txtModelo afterwards. So even if the loop did work, it could have picked rbNF before it was hidden.

I'll keep my own record of which options the screen deliberately hides, as a set of radio buttons, and stop asking Visible. rbNFServico goes into the set when outrosAtendimentos is true, and rbNF goes in from the one-argument constructor. The selection moves into a small method that clears all five buttons and then checks the first one that is enabled and not in the set. The two-argument constructor calls it at the end. The one-argument constructor calls it again after adding rbNF, so a selection made earlier is replaced rather than stacked. Clearing first matters here because the buttons may not share a container where checking one automatically unchecks the others. Reading Visible after Show, for example in a Load handler, would also work. But the choice would then depend on event order, and the defaults would not be ready right after construction.

For DestinoPadrao I'll match how frmSelTipoFechamento2 decides, instead of keeping a second rule. If Config.xOperacaoInterna is set, the result is Interna. It is also Interna when the address or its idUF is missing, or when the UF equals EmitentePadrao?.idEstado. A UF of "EX" means Exterior, and anything else is Interestadual. The idPais/1058 check goes away. That means an address with a foreign country but a normal UF now counts as interstate, which is worth confirming against frmSelTipoFechamento2.

Tests should cover the following. A freshly constructed form, before Show, has exactly one button checked, and it is the first enabled option. The one-argument constructor never leaves rbNF checked. With outrosAtendimentos, rbNFServico is never chosen. If no option is enabled, all stay unchecked. For DestinoPadrao: the configuration override wins, a null address gives Interna, a matching UF gives Interna, "EX" gives Exterior, and another UF gives Interestadual.